The updater can stall without any message or way forward. This happens when the downloaded package's file info is missing, when an exception is thrown during the check or download, or when unzipping the package fails. In each case it should tell the user where that applies, log the error, and still launch the main program.

The update flow in namespace ObdeRa has several branches that end in a dead end. One inner catch only calls Log.ZALDANOLog.WriteLog(err), while its sibling else branch calls toStartMain(). An outer check has no else at all. When it fails, nothing is shown and nothing starts. A later catch only calls WriteLog. The unzip step calls UnZip directly, so a corrupt or locked archive throws without being handled. In every one of these paths the user is left with an updater that never hands off to the main application.

I'll make each failure path end the same way as the normal one, by calling toStartMain(). The missing-info branch gets an else that first puts langString.promptForAction.fileInfoLose into the text box through UpdateTextBoxt. I'll wrap UnZip in a try/catch that logs and then starts main. Two things still need a look: whether a successful unzip already calls toStartMain somewhere else, and whether a failure now risks starting it twice. Tests should force each failure and check that main is launched and the error is logged.